Protocol size limits are currently spread as bare numbers across the runtime protocol code: header size, payload size, text-field size, capture bytes and dimensions, and the per-generation text budget. They should come from a single shared definition so the limits cannot drift apart.

In RuntimeGenerationState, the acceptance check caps the cumulative pronunciation text for a generation with a literal 262144. It compares textBytes against 262144 minus totalTextBytes, so it avoids overflow by subtracting rather than adding. The frame and payload codecs have the same habit: 40 for the header, 65496 for the payload, 16384 for text fields, 20971520 for capture bytes, 8192 for capture dimensions. I am collecting these into a RuntimeProtocol holder. This file's only literal is the generation text budget, which becomes RuntimeProtocol.MaximumGenerationTextBytes.

The subtraction form stays as it is. Rewriting it as an addition would bring back the overflow risk. The value of the constant has to remain 262144 so behaviour does not change. A test should pin the boundary: a frame that brings the total to exactly the limit is accepted, and one byte more is rejected. That test should probably refer to the constant rather than the literal. I should also check the rest of the project for any leftover copies of these numbers.